When a unit has no destination (H101 not set), the destination dialog appears before a write. Confirming it should initialise the unit's function codes for the chosen destination, the way a real inverter does. Today this is not exercised or checked. Codes written earlier should return to their defaults, and H03 should read back as 0. Otherwise the simulated unit can hide mistakes in the destination flow.

The write/read test, WriteReadAndCompareWithTheUnit, now writes H101 = 1 to unit 1 first so that the destination dialog is skipped. That means the destination path is never covered. I want the test to start from a unit with no destination. Writing H03 = 1 puts every code back to its default, which leaves no destination. I then write F08 = 99 so there is a value that initialisation should wipe. After that I answer Dialog_GModel by clicking button_Setting and confirm the two messages ("set the destination?" and "set"). Once the write finishes, the test should check that H101 is 1, F08 is back to 60 and H03 reads 0. It should keep the existing F03 = 550 check.

The unit side probably needs to apply that initialisation when the destination is set through the dialog, and I still need to look at where that happens. The knock-on effect is on other tests. Any test that writes codes and then reaches the dialog would now lose those values. The CustomizableLogicEditor user-function read test writes U193 = 123, so it should write H101 = 1 first and drop its Dialog_GModel handler. DriveMonitor's Unit1AtRest sets the ramp, so it should also write H101 = 1.